The media-renaming helper collects the fields that naming patterns need. It still asks the name provider for the old CCTV media types: CCTVPicture, CCTVVideo and the three legacy CCTV types. The media types are now organised by object: section, lateral and node, each with photo and video. The helper should gather the required pattern fields for those types, so every field those patterns use is available when media is renamed.

Right now the helper's initialisation unions `_fields` with `GetPatternRequiredFieldsForType` for CCTVPicture, CCTVVideo, LegacyCCTVPicture, LegacyCCTVVideo and LegacyCCTVSnapshot. The rest of the renaming code has moved to object-based media types. The file filters now check NodeVideo, SectionVideo and LateralVideo, and the matching photo types. The custom pipe and node variants map back to SectionPhoto, SectionVideo, NodePhoto and NodeVideo. If the helper keeps querying the CCTV types, it won't compile once those members go. If they stay, it asks for the wrong patterns, and fields that the section, lateral or node patterns need probably never get loaded.

I'll swap the five CCTV queries for the six photo and video types: section, lateral and node. I'll keep the Union chain, since it already drops duplicate fields shared across patterns. I'm not adding the PDF or inspection types here. This helper covers only picture and video media, and I'd want to check separately whether PDF naming needs its own field set. The custom pipe and node types are normalised to the base types elsewhere, so they don't need their own entries.

A test should configure a distinct required field in each of the six patterns. It should then check that all of them appear in `_fields` exactly once.